The error plot view has two problems. An error plot with exactly one point draws nothing, so a single recorded value never shows up. Disposing the view leaves it subscribed to the error plot manager's current-element change event, so a disposed view can still get callbacks and stays referenced.

In Dispose, the view detaches its OnDataChanged handler from data.DataChanged. It does this by building a new delegate from the same method, which removes the subscription made in the constructor. It never detaches CurrentDeviceEventValueChangedHandler from errorPlotManager.CurrentErrorPlotElementChanged, which it probably subscribes to elsewhere in the view. That leaves the manager holding a reference to a disposed view and calling into it. I will remove that handler the same way, building an ErrorPlotManager.CurrentErrorPlotValueChangedHandler from the method. I will guard it with a null check, because errorPlotManager may never have been assigned.

In the paint path, the early return fires when ary.Length <= 1, so a one-point plot draws nothing. I will return early only when the array is empty. I still need to check that the drawing code after that point, using the ScaleManager, handles a single point without needing a segment between two points. Tests should pin down three things: a one-point plot renders, an empty plot renders nothing, and after Dispose, raising CurrentErrorPlotElementChanged no longer reaches the view.